The equipment add/edit form still checks its mode against the old application-type values. The rest of the project is being moved to the shared enums in renveNix, so this form should pick its vehicle or equipment labels and fields from the same shared application-name values.

SetVehicleEquipmentOptions takes an integer and compares it with renveNix.ApplicationType.Vehicles and renveNix.ApplicationType.Equipment to decide between the "Vehicle" setup and the "Equipment" setup. The vehicle setup sets the "License Plate" label and shows the tire pressure and air conditioning fields. The equipment setup uses the "Tag #" label instead. Other forms are already moving to renveNix.Enums; frmCustomersEquipment, for example, now uses Enums.MaintenanceType instead of DBGetSetEquipment.MaintType. This form still points at the older type, so the two could drift apart. I am mapping Vehicles to Enums.ApplicationName.AutoShop and Equipment to Enums.ApplicationName.EquipmentRepair.

The parameter is a plain Integer, so every caller has to pass a value from the new enum. If a caller still passes an old ApplicationType value, neither branch may match, and the form would keep its default layout without raising any error. I still need to check those call sites, and check whether the numeric values of the old and new enums line up. A test should open the form with AutoShop and with EquipmentRepair and check the title text, the plate/tag label text and which fields are visible.